The test for reloading after a schema change does not exercise a real reload. It builds the saved model in memory under a dummy name and calls AcceptChanges by hand, so it passes even if loading a project file leaves the rows marked as new. As a result, SpecialMerge is not tested against what LoadData actually produces. The test should go through a saved file.

Today ReloadChangedSchemaTest loads "ReloadNothing", adds tables A, B and C straight to CurrentDataSet, adds A, C and D to EmptyDataSet, and then calls AcceptChanges on both sets itself. That manual AcceptChanges hides a real difference. When LoadData reads a saved file with ReadXml, the rows come in as Added, and the merge cannot tell saved rows from pending inserts. So I am making LoadData call AcceptChanges on CurrentDataSet right after ReadXml, so the merge only marks the rows it deletes. The test has to follow the real path.

The test will now use one controller to load "ReloadChangedSchema", add A, B and C, and call SaveCurrentDataSet. A second controller loads the same name, so the schema and rows come back from the file. I delete its Databasename file right away so no stale file remains for later runs. I only add A, C and D to EmptyDataSet, with no manual AcceptChanges. The test should still check that D does not inherit C's saved id-keyed data, and that B is dropped.